When a device answers with an empty reply, the code that checks the reply's first byte and length throws an out-of-range error instead of quietly showing nothing. Empty replies should be ignored like any other short reply, in every protocol handler that uses this check.

Today the guard reads `recData[0] == 0xe5 && recData.Length > 25`, so it indexes the array before checking its length. Any payload of one to 25 bytes is read safely and falls through. A zero-length payload, however, throws on `recData[0]` before the length test runs. If I put the `Length > 25` test first, the `&&` short-circuits and the index is only read when more than 25 bytes exist. Every non-empty reply then gives the same result as before: the 25-byte prefix comparison, the success path and the mismatch path stay as they are. I prefer this to adding a separate empty check or a try/catch, because it keeps the condition in one place and its meaning unchanged.

The same guard is repeated in many 232 and 485 protocol classes, so each one needs the same reordering. A null array would still throw, and that probably needs a separate look. A test should feed a zero-length reply and expect no exception and no notice. It should also pin down that a reply over 25 bytes with the matching prefix still succeeds, and that a short reply starting with 0xE5 still shows nothing.